The print tests write their output into folders that belong to the test host. The temp and doc folders next to the program are, while the tests run, the host's own folders, and every test shares them. The RTF save, the ODT export and the PDF text extraction all leave files there. Some tests also point the program's resource folders at the host's binaries. I want these tests to write only into their own temporary folder, so runs don't leave output behind or depend on each other. Where the program's own locations are enough, the tests should use them.

Every print test except the PDF text extraction test goes through the `Stampa` helper. It builds a relation from a model and registers it in `frmMain.Relazioni`. It then sets a list of `frmMain` fields through `Programma.Set`, runs the action, and restores the old values it saved in `prima`. Today that list sets `DirPrjCDS` to the test's `Dir`. It sets `DirFile_ext` and `OODirfile_ext` to folders under `Bin`, which is `AppDomain.CurrentDomain.BaseDirectory`. It leaves `DirDoc` and `DirTmp` alone, so they keep whatever the program computed. Under the test runner, those are the host's folders, shared by every test. Several tests therefore produce files outside `Dir`. The ODT test reads `DirDoc` to find `RTI.odt`. The RTI save copies into `frmMain.fileXML_Temp`. The PDF extraction writes `filepdf.txt` under `frmMain.DirTmp`.

The cleanest fix is to treat `DirDoc` and `DirTmp` like `DirPrjCDS`. I'll add them to the common list in `Stampa`, set to `Dir`. The existing save-and-restore loop then handles them, and no test needs special setup. The ODT test can then expect its output at `Path.Combine(Dir, "RTI.odt")`. The extraction test can write `filepdf.txt` straight into `Dir`. The `Replace('\\', '/')` conversions were only there to match paths the program builds. They become pointless once the test names the path itself, so I'll drop them. I'll leave a short comment in the helper saying why `Dir` is used instead of the folders next to the program.

`fileXML_Temp` is a separate field, not derived from `DirTmp`, and only the RTI save test touches it. I'll pass it as an extra field to that test's `Stampa` call, pointing at `TempXml.xml` in `Dir`. The helper applies the fields before it runs the action. So when the lambda copies `RTIxml.xml` onto `frmMain.fileXML_Temp`, it lands in `Dir`, and the old value comes back afterwards. Restoring it matters, because other tests probably read that field too.

The overrides for `DirFile_ext`, `OODirfile_ext` and `DirXmlBase` pointed at `Bin`. That was a workaround so the program would find its external files and XML models next to the test host. In the same spirit, the setup of another test class stops forcing `frmMain.fileXML_Dati` to the `XML` folder under the base directory. Removing these overrides means trusting the program's own defaults. I still need to check that those defaults resolve to where `file_ext`, `OOFiles` and `XML` actually are when the tests run. If they don't, the Allegato B and ODT tests will fail because resources are missing, not because of the behaviour under test. Once the overrides go, `Bin` has no users and can be removed.

Edge cases: the Allegato B "old" test checks that no `Allegato_B_old.pdf` appears in `Dir`. That check only means something if the output directory really is `Dir`, and it should still hold. Because `Dir` is now also the doc and temp folder, names can collide. `RTI.odt`, `filepdf.txt`, `TempXml.xml` and the XML inputs all share one directory. Each test deletes or overwrites its own file first, which should be enough. I still need to watch that no test deletes another test's inputs, in case tests in the class run side by side.

The tests should pin down three things. The RTF save writes "RELAZIONE DI PROVA" into the expected file. The ODT lands in `Dir` using the relation's styles. `ExtractText` returns true and writes "Relazione geotecnica" into the text file in `Dir`. After a full run, nothing new should appear in the host's doc or temp folders.